On the main ID card form, labels loaded from saved layout rows (data, date/time and text labels) end up holding a font object that has already been disposed. Drawing or measuring them can then fail or fall back to the wrong font, especially on Mono. Each label should keep a usable font with the saved name, size and style for as long as the label exists.

In frmMainID, each label type is built from a data row. The code creates a Font from FontName, FontSize and FontStyle inside a Using block and assigns it straight to DataLabel1.Font, DateTimeLabel1.Font or TextLabel1.Font. When the Using block ends, that same Font is disposed. The control is left pointing at a dead GDI+ font. Later painting or text measuring may throw "parameter is not valid" style errors or render oddly, and how badly this shows probably depends on the runtime.

I want to keep the Using pattern, because it makes clear that the temporary is released. So I assign vFont.Clone to the control: the label gets its own independent copy, and the original is still disposed. Removing the Using would also work, but it would blur who owns the font. Clone returns Object, so the implicit conversion to Font depends on how strict this file's compiler options are, and I should check that it compiles. The same fix is needed at all three places. Other places in the project that assign a font from inside Using probably have the same flaw and need a look. The labels' previous fonts are not disposed here, and I am leaving that as it is. A test should load each label type from a row and check three things: the font can still be used (for example its Height or a MeasureText call), the name, size and style match the row, and the label's font is a different object from the one that was disposed.